Several names in the game's main loop and menus are misspelled or say the wrong thing, and that makes the code hard to follow. The setup routine that lines the teams up is spelled "Posiions". The global that holds the chosen difficulty is called oldDifficulty, although it is the live setting. The pad icon's bounce field is called boingAmount, but it is an angle. Some locals are just temp or delay0. I would like these names to say what the values are, with no change at all to how the game plays, or to what the settings menu and saved settings do.

Nothing here is broken at runtime. The problem is names that mislead. The worst is MatchGlobals.oldDifficulty. The settings menu shows it as "Level N". The left and right handlers step it down and up, wrapping between 1 and 5. The save routine writes it to save.difficulty and the load routine reads it back. When a match starts it is copied into MatchGlobals.difficulty. So it is the stored user preference, not an earlier value, and "old" makes a reader look for a history that does not exist. I'll rename it to difficultyStored, which fits gamePlayeSpeedMultiStored sitting beside it in the same save code.

The other names in this file have the same kind of fault. setComingOutPosiions is simply misspelled, and it has one caller in the match setup path, which I'll update with it. polishWobble drives the width wobble of the highlight bar on the selected menu line, so selectedBarWobble says what it does. The comment beside it names the variable and has to change too, or it will point at a name that no longer exists. On the pad icons, boingAmount grows by 20 each frame and goes into Math.Cos after DEG. It is an angle, and boingCount is the real amount. I'll rename that field to boingAngle in the pad class, and the two uses in the drawing code follow.

The locals only need new names within their own blocks. temp in the text layout code holds a measured string size, so it becomes textSize. delay0 in replay playback is the per-frame hold that switches between 2 and 0 depending on how many frames are left, so it becomes frameDelay. The two temp strings in the keyboard-input callback keep the old team or player name so it can be put back if the input is null or empty. previousName says exactly that. They sit in separate if/else branches, so reusing one name is still fine.

I'm not adding a compatibility alias or a wrapper property for the old global name. All uses are inside the project, and an alias would keep the misleading name alive. One thing to watch is save data. The serialized class keeps its field called difficulty, so only the in-memory global changes name. Existing saves should load exactly as before. I'm also leaving gamePlayeSpeedMultiStored alone, since it may also go through serialization and renaming it carries that risk. The pad class with boingAngle is probably not serialized, but I'll check that before relying on it.

Other files change in the same cleanup. The globals class gets the declaration renames plus a few more typo fixes: hitOtherTeamImmune, oldBallKickPower, blueToothForcePlayerToTakeFreeKick, afterKickCoolDown. The tackle code gets tackleX/tackleY locals, and checkBallColision is spelled correctly. Each of those needs all of its references updated. The compiler will catch any I miss, because these are statics and fields, not strings. I'll still search the solution for the old spellings, including comments, so no stale text is left behind.

For tests, the existing load test already pins the behaviour that matters. The stored difficulty starts at 2 before the main menu. After storage loads it reads 3, along with the game length, cup rounds and speed values. That test just needs to refer to difficultyStored. If it passes unchanged in meaning, it shows the round trip through save.difficulty still works. Everything else is a pure rename, so compiling is most of the check. A quick look at the settings menu to confirm the level still shows and wraps correctly would cover the rest.